This card effect spells out `System.Collections.Generic.List<CharacterState>` in full even though the file already has a using for `System.Collections`. The long names are noisy and differ from the rest of the plugin. The code should read cleanly with short type names and behave exactly as it does now.

Right now `ApplyEffect` builds `nonBossTargets` from `cardEffectParams.targets`, skipping null entries and bosses. It creates the list as `new System.Collections.Generic.List<CharacterState>(originalTargets.Count)`. `RestoreTargetsAfter` also takes a fully qualified `System.Collections.Generic.List<CharacterState>` parameter. Nothing is broken. The file imports `System.Collections` for `IEnumerator` but not the generic namespace, so every `List` is written out in full. I'm tidying similar spots across the plugin (patches, relic effects, room modifiers), so this file should match them.

The fix is to add `using System.Collections.Generic;` and shorten both references to `List<CharacterState>`. I could keep one qualified name, but a single using reads better. The generic `List` doesn't clash with the non-generic `System.Collections` types, and the `IEnumerator` name stays unchanged. No logic, capacity or boss filtering changes, so the code only needs to compile. Behaviour stays the same, and existing tests of the boss-filtering path should still pass.